When a level loads, terrain colliders are not switched on before the non-terrain objects are placed, so placement that depends on terrain collision may come out wrong. The spot grid's staggering is also broken: alternate rows are meant to shift by yStep so spots offset against the row above, but they do not alternate. Both should work on every load.

Right now the loading loop walks each terrain's outer bound or hole and freezes its transform with SetAutoUpdate(false) before ApplyZ from one layer below. Nothing turns on the terrain colliders before the non-terrain pass, even though that pass runs only after every terrain layer is known. I want to collect each of these terrains into allTerrains as it is processed. Then, after the terrain loop and before the non-terrain loop, I call enableTerrainCollider(true), which probably works over allTerrains; I need to check that it does. I reuse that existing list rather than adding a second one. Because initForSpots fills allTerrains itself and initForConnectors walks it, I clear the list right before initForSpots so there are no duplicates or stale entries.

In the spot loop the stagger tests row % 2, but the rows are counted by j, so the shift never alternates by row. Checking j % 2 == 0 makes every second row shift by yStep. A test should check alternating x offsets across rows, that colliders are on before non-terrain placement, and that connectors see each terrain once.